The messaging and communication code (WhatsApp campaign sends, SMS and email templates, communication and SMS logs, OTP logging and checks, loyalty-point lookups, POS order display and voucher email/SMS data) reads and writes through the generic default database selector. Related modules such as approval notifications, e-way bill handling and Tally/warehouse mapping each name a different target. The same tables, for example the communication log and the email/SMS templates, are reached through different selectors depending on the caller. All of these paths should use the one online database consistently, so data written by one flow is what the others read.

In this file, every data call in the notification helpers passes DatabaseType.DEFAULT. That covers the FABDataService.GetMisc lookups against mst_waba_campaign, con_setup_email_sms_template, log_otp and et_loyalty_point, the voucher query that builds placeholders, and DataAccess.GetData for Display_Order and Get_Voucher_Email_SMS. The SetDataInfo entries for SaveCommunicationLog, SaveSMSLog and log_otp pass it too. Where DEFAULT actually resolves depends on the connection routing behind DatabaseType, which I still need to look at. What I can see is that the sibling notification file reaches the same tables through DatabaseType.Transaction. That file uses Display_Order, SaveCommunicationLog and the con_setup_email_sms_template reads. The e-way bill code uses DatabaseType.Mysql.

The problem is inconsistency, not a single broken query. When two call sites write and read the same logical table through different selectors, they can end up on different connections. The outcome then depends on deployment configuration rather than on the code. A communication log saved from one module could be invisible to another, and template lookups could behave differently between modules. The aim is for all of this to point at the online store.

I'm going to pass DatabaseType.Online explicitly at each call site rather than repointing what DEFAULT resolves to. Changing DEFAULT would be a one-line fix, but it would silently move every other caller that relies on it. Some of those callers may legitimately need a different store. Naming Online at each site keeps the intent visible, and it matches how the other modules are being changed from Transaction and Mysql. The cost is that each call must be touched, so I need to sweep the file for every DEFAULT in these helpers and leave none behind. That includes both branches of the et_loyalty_point lookup and both template queries (by id and by mode/vtype with is_default ordering).

The paired read/write flows matter most. The OTP path reads max(valid_upto) from log_otp and then inserts a new log_otp row. Both must hit the same database, or the validity check will never see earlier OTPs. SaveCommunicationLog is written here and in the other notification file, and both need to land in the same place. The same applies to SaveSMSLog and to the voucher data that feeds those logs. Since the SetDataInfo lists are committed together, every entry in one list should carry the same database type. A mixed list could mean a batch that spans connections.

Beyond this file, the other notification, e-way bill and Tally/warehouse mapping modules are getting the same switch. Any remaining files that still pass DEFAULT, Transaction or Mysql for these tables probably need the same treatment. I also need to check that Online has a configured connection in every environment. Otherwise these calls will fail outright rather than fall back. The error handling stays as it is: exceptionMessage and error are still checked, and AbValidateData.IsNotValidDataSet is still used.

A test should pin down that a row written through one of these paths is readable through the others. For example, an OTP logged for a phone number should be seen by the next max(valid_upto) check. A communication log saved from the POS order path should be visible where the approval notification path reads it. A template fetched by id should match the one found by vtype. Ideally the test also asserts that every GetMisc, GetData and SetDataInfo call from these helpers resolves to the Online connection, so that a later regression back to DEFAULT is caught.